The Game Center account search reports failures with reasons that no longer match the restoration client's failure categories or the Facebook search. A timeout comes through as an unknown failure. Both searches should classify failures the same way, so callers can reliably tell "no account found" apart from a connectivity error.

Today, when the search runs past its failure time, `GameCenterAccountSearcher` sets `_execFailureTime` to -1 so the timeout fires only once, then calls `Ac_OnNoResult` with `FailureReason.Unknown`. `Ac_OnNoResult` logs "user not found" only for `NotFound` and logs every other reason as an error. It then calls `OnGCAccFound(false, failureReason != NotFound)`, so the second argument means "something went wrong beyond a missing account". The restoration client's failure reasons are probably being reduced to a few broad categories. The Facebook searcher is being moved to `NetworkProblem` for its timeout and `RestorationProblem` for "not found". This searcher should use the same mapping so the two stay consistent.

A timeout is a network condition, so I report it as `NetworkProblem` rather than the vaguer `Unknown`. I compare against `RestorationProblem` in both the log branch and the flag. That keeps a timeout treated as an error, with the flag true, and a missing account as a plain miss, with the flag false. Other places that still use the old reason names need a look.

Tests should pin down two things. A timeout reports `NetworkProblem` exactly once and passes true. A `RestorationProblem` result logs "user not found" and passes false.